A command registered on the menu, toolbar and context menu with AddToAll has no way to say that its item should be shown at once rather than folded into a submenu. Callers need to set that when adding the command, optionally for all nested collections too.

AddToAll currently calls Add with CommandPlaces.All, the assembly, the icon and beginGroup. When recurent is set, it then repeats the call on each sub-collection. The resulting CommandItem is never exposed to the caller, so a new per-item flag such as ExpandImmediately cannot be set without a second lookup by the caller. I'll add an optional expandImmediately parameter that defaults to false, so existing calls keep compiling and behave as before. After Add, I'll find the item with IndexOf(command.Name) and set the flag on it. The recursive call has to pass the value down, or nested collections would quietly lose it.

One edge case needs a look. If Add doesn't create a fresh item because the name already exists, or if it stores the item under some other key, IndexOf could return a different entry or -1. I need to confirm that Add keys items by command.Name. A test should add a command with expandImmediately true and recurent true. It should then check that the item in both the top-level collection and a nested collection reports ExpandImmediately. It should also check that the flag stays false by default.